Some commands, such as ones that only show information, must be runnable at any moment. Today, starting one of them while another command is running either interrupts or cancels the current command. Such commands should instead run beside the current command without disturbing it.

Today CommandHandler treats a new command as "beside" only when IsBeside(type) says so or when cmd.DirectExec is set. Any other command goes through the interrupt logic. If the current command can be interrupted and the new one is allowed to interrupt it, the current one is either cancelled (mCancelOnInterrupt) or pushed down the stack. Otherwise the current command is cancelled. A command type that should always be available has no way to say "let me run alongside" short of DirectExec. DirectExec is an instance setting rather than a property of the type.

I plan to let a command type declare this through a static CanAlwaysBeExecuted(). I'll read it with CallStatic using false as the default, so types that don't define it keep their current behaviour, and I'll OR it into the beside check. I still need to check how CallStatic resolves statics on subclasses. I'll update the summaries on Command and CommandHandler to match. A test should show that a command type returning true leaves the current command on top and not cancelled, and that a type without the method still cancels or interrupts as it does now.